When a job completes, listeners that receive OneJobRemoving and count the player's remaining jobs still see the completed job in the list. Counts are off by one, so things like idle queue indicators update wrongly. Listeners should see the job already gone when notified.

On JOB_COMPLETE the handler looks up the job and returns early if it is missing. Otherwise it posts OneJobRemoving with the JobVO and only afterwards removes the id from mJobs and mLocalEnded. Any listener that queries the proxy during that event, for example to count running jobs or check a queue slot, still finds the completed job. That is the off-by-one. The name "Removing" suggests the pre-removal timing was intended, but the listeners' real need is the post-removal state.

I'll move the post to after both removals. Listeners still get the JobVO itself, because `job` is captured before removal, so nothing that reads the job's fields breaks. I won't add a separate "removed" event, since that would mean rewiring every subscriber. I also keep the event name. I'll update the class summary to say the job is dropped before the event.

Some listener probably relies on finding the job in the proxy during the event. That still needs a look across subscribers. A test should complete one of two jobs and assert that, inside the OneJobRemoving handler, the proxy reports one job and the payload is the completed JobVO.